The registry helpers in the Revit task plugins open registry keys and never close them, so each lookup leaks a handle. Keys should be released after reading. Also, when a value is missing under an existing key, the caller's default should come back instead of a failed cast.

The first helper opens a subkey from the base key that `userSidRegUtils` gives it, reads the default value, and drops the RegistryKey without disposing it. The generic helper does the same with `Registry.LocalMachine.OpenSubKey(key, false)`. Each call leaves a native handle open until finalization. That matters in a long-running host like Revit, where these lookups may run many times. Wrapping each opened key in a using block releases it right away. Inside the using, the existing null check and the surrounding try/catch behave as before.

In the generic helper, when the key exists but the value does not, `GetValue(valueName)` returns null. Casting that to a value-type `T` throws, and the catch swallows it, so the default only comes back by accident. For a reference type the cast passes and null is returned instead of the default. Passing `defaultValue` into `GetValue` fixes both cases. A type mismatch still throws and still ends in `defaultValue`. In the first helper, a missing subkey makes `openedKey` null, and the dispose at the end of the using skips a null. The null dereference on `GetValue` still happens, though, and the catch still turns it into null, so that behavior is unchanged. Tests should cover three cases: an existing value, a missing value under an existing key (expect the default), and a missing key.